The behaviour-tree tests have grown heavy and repetitive. Each library's file pairs a wander/chase/attack/die theory with an exhaustive test that instantiates every tree type, and the theories include near-duplicate variants. The suite should be cut back to a lean, representative set per library while still showing each distinct behaviour shape, so it runs faster and is cheaper to maintain.

In the epic-boss test file, the BossWandersChasesAttacksAndDies theory runs through Aragog, Barlog, Shiva, VariantAragog and Werewolf. Each case is a full wander, chase and death sequence driven through the shared RecordingAgent. Next to it, EveryTreeTypeRoundTrips loops over Enum.GetValues of E.TreeType, checks that E.Type(E.InstantiateTree(...)) returns the same type for every value, and checks that Unknown returns null. The same round-trip fact is repeated in the other tree test files. VariantAragog uses the same "idle"/"run" animation pair as Aragog, so it probably adds cost without adding a new shape.

I will drop the VariantAragog row and the round-trip fact. I will keep Shiva, because its capitalised "Idle"/"Walk" names are the one different case, and the lowercase bosses give the default case. I will not write a cheaper round-trip, because the aim is to shrink the suite. One consequence is that the check that Unknown yields null is lost here, and I should make sure that is acceptable. Once Enum is gone the System import looks unused, but I should confirm nothing else in the file needs it. The sibling files get the same pruning, so they stay consistent.